Selecting an offer in the store's "BENEFIT_FOR_YOU" row does not open the promotion app on that offer. Picking one should launch the promotion app and pass the offer's promotion id, caller id com.quavilor.tv.store, so the user lands on the deal they chose. A test should pin this down.

The store screen builds rows from the store_row payload, and selecting an item goes through the "coba select" command with a row-index-id key such as BENEFIT_FOR_YOU-0-P7. Items in this row carry a promId instead of acting like ordinary app tiles. I expect the selection path still has to be checked and probably extended so that it launches the promotion app (yL49PNFmjW.PromotionApp) with a payload holding the promotionId, rather than treating the item as a plain app detail. That only makes sense when the promotion package com.quavilor.tv.promotion is installed, so the test sets its version in the settings.

The test needs the store online with a single offer whose dates cover the present, and a hooked run so the APPCONTROL log is captured. It waits one tick after selecting and then asserts that stderr contains the launch line: the app id, an empty operation, CallerId com.quavilor.tv.store, and a PayLoad of {"promotionId":"P7"}. Checking the extra text through the payload pins both the caller and the payload format.